ContainerItemBalancingData cannot be read when its ContainerType is Coachchest. The reader only accepts wire numbers 0 to 5 and throws on anything else. As a result, balancing data containing coach chests fails to load. Coachchest needs to round-trip through serialization like the other container types, and the existing numbers must stay stable.

Right now this reader takes the ContainerType integer and maps 0 to 5 in declaration order. Chest is 0, and the other members run through CoinStack, NPC and EventCollectible. Every other number goes to ThrowEnumException. The writer for the same type is being given a Coachchest case that emits 6. Once that exists, any record written with Coachchest would fail here. The fix is one more case that maps 6 to ContainerType.Coachchest, and the comment should change to say 0 to 6. I keep the explicit per-number switch instead of casting the integer to the enum. A cast would silently accept unknown values. The comments also state that stored records depend on fixed numbers, so appending 6 keeps the existing mappings 0 to 5 unchanged.

Writer and reader have to change together, as the writer's comment says. Other enums are growing in the same way: EventSpawnObjectType, QuestSpawnObjectType, PerkType, QuestType and EquipmentSource. I should probably check that each one's read and write sides agree. A test should round-trip a ContainerItemBalancingData with Coachchest and confirm it reads back as Coachchest. It should also confirm that 7 still throws and that 0 to 5 still decode as before.